Many view-model wrappers do not run their initialisation hook when they are constructed. Examples are EntSupDetailsForQuoteAuthorizationViewModel and a number of detail and response view models. As a result, any per-instance setup that the hook is meant to do never happens for these screens. Every such view model should finish construction in an initialised state.

Right now the EntSupDetailsForQuoteAuthorizationViewModel constructors forward to the base, passing the entity, context, isNew flag, isStartMarkingDirty and a trailing true, and their bodies are empty. One constructor wraps a new EntSupDetailsForQuoteAuthorization and the other wraps an existing one. Neither calls OnInitialised, so whatever a view model sets up there is skipped. I am inferring that the base constructor does not call it either. Many sibling view models have the same empty-bodied constructors, for example BlockedSpareDetailViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel.

My plan is to call OnInitialised as the last statement of each constructor body. At that point the base has already bound the entity and context. I am not moving the call into the base constructor. If I did, the hook would run before derived constructor logic completes, and it would also reach types that do not expect it. The WCF default constructor still needs a look to decide whether it should call the hook too. A test should check that both the new-entity and existing-entity constructors run OnInitialised exactly once.